The customer static data view shows the wrong column headings. Every customer, whatever their entity, gets locale labels for one fixed entity rather than their own. Even then, each heading shows the raw database field name instead of the localised screen label that the customer definition set up. Headings should come from the locale definitions of the entity in use. Each should prefer the local screen label, then the default screen label, then empty. The customer query should also be able to use entity master details for each customer's entity, so entity-related output resolves.

Today the heading routine sets lLocaleId to a hard-coded 4L and passes that to Get_Customer_Definition_Locale. EntityID only drives the config switch. So every entity gets entity 4's locale rows, or none if it has no definitions. The fix is to start lLocaleId from EntityID. That keeps the variable and the call as they are, and makes the config switch and the locale lookup agree on one entity. I will correct the comment above it, which now says the opposite.

The loop over dtCDL_Heading has a second fault. Its first branch checks CDM_DB_Field_Name and copies it into strDBFieldName. That means the "label" is the field name itself whenever one exists, and CDL_Screen_Label is never read. The first branch should test and read CDL_Screen_Label, guarded the same way against DBNull and empty. It then falls back to CDM_Default_Screen_Label, then to an empty label, as before. The switch must still key on the raw CDM_DB_Field_Name, because that decides which header a row fills. Keying it on strDBFieldName would break matching as soon as a label differs from the field name. A row with a null or empty field name still matches no case and leaves its header at the default. I will rewrite the comment on the switch: strDBFieldName now holds the local or default screen label, not a copy of the field name.

In the query builder, the FROM clause reads only CustomerDetails, plus a conditional comma join when CaptureAIOAccountNoInCustomerSetup is on. I will add a LEFT OUTER JOIN to Entity_Master in the common database, aliased EM, on Customer_Entity_Id = EM.entity_id. It goes straight after CustomerDetails and before the conditional join. Being an outer join, it keeps customers whose entity has no master row, where an inner join would drop them. The select list built earlier probably refers to EM columns, so I need to check that the alias matches and that the existing WHERE conditions still apply correctly after the join.

Tests should cover these cases. An entity other than 4 should get its own headings. A row with a non-empty CDL_Screen_Label should show that label. A DBNull or empty local label should fall back to the default label, and then to empty. A row with an empty field name should leave its header unchanged. A customer with no matching Entity_Master row should still be returned, with the AIO config both on and off.